The controller data files still pull in namespaces they no longer use, mostly from the graphics-layer infrastructure (`GraphicsLayer.Infrastructure`, its `Timeline` and `Types` namespaces, and the `GFX` alias). This clutters the files and ties the controller layer to graphics infrastructure it does not depend on. Those dependencies should go, with behaviour unchanged.

This file imports `TORBETOR.IPDirector.GraphicsLayer.Infrastructure` through the `GFX` alias, along with its `Timeline` and `Types` sub-namespaces. Nothing in the file probably uses any of them any more. The usings that remain are Infrastructure, CtrlData, CtrlLogicTimelineSF, InfraLibrary, CtrlLogicDragDropManagementSL and LogicDragDropManagement, and they stay as they are. The same clean-up is happening across several sibling controller files, four of which drop `GraphicsLayer.Infrastructure.Types` too. The aim is to remove the controller's dependency on graphics-layer infrastructure, not just to tidy up.

I'm removing the three usings rather than rewriting references. If any type in this file still resolves through the `GFX` alias or `Types`, the build will fail, and that needs a check before going further. Types with the same name in the remaining namespaces could also resolve differently once the others are gone. A clean build of the whole controller project is the real test. No runtime behaviour should change.